The shift definition form computes and saves wrong durations. When a shift's end time is at or before its start time, so that it ends the next day, the displayed shift length is wrong. Entering a rest period subtracts it incorrectly, and re-entering the rest time keeps cutting the already-reduced value. On save, the rest duration is subtracted a second time from both the shift length and the start time, which corrupts the stored start. An invalid rest end time still triggers a calculation. A non-numeric shift number crashes the page instead of showing an error. Durations should be correct for overnight shifts and rest breaks, and bad input should show a message.

When the end time is not after the start, the overnight branch labels the end "یک روز بعد" but sets the duration with `TimePlus(t1, t2)`, which adds the two clock times. For 2200 to 0600 that is nonsense. The correct length is the end pushed forward one day minus the start. Since times are stored as HHMM integers, I can do that with the existing helpers: `TimeSub(TimePlus(2400, t2), t1)`. Plain integer arithmetic won't work because minutes carry at 60, not 100.

The rest-end handler has the same problem and two more. It takes `t2 - t1` raw, so a break from 1230 to 1300 gives 70 instead of 30. It also subtracts from whatever is already in `txtShiftTime`, so each edit of the rest fields removes the break again. And it keeps going after marking an invalid end time. I'll return early when the time is invalid. I'll get the rest length with `TimeSub`, and recompute the gross shift length from `txtStartTime` and `txtEndTime`, using the same overnight rule, before subtracting the break. That makes the handler idempotent. I'm repeating the overnight expression rather than pulling out a helper to keep the change local. It could be factored later.

Save currently takes `TimeSub(ty, tx)` as the rest length and subtracts it from the shift time and from the start time. The textbox shift time already has the break removed, so this removes it twice. Shifting the start time by the rest length has no meaning at all. I'll store `txtShiftTime.TimeToSort()` and `txtStartTime.TimeToSort()` directly. `tx` and `ty` may still be used in the surrounding code; I should check whether they become dead. Separately, `Int16.Parse(txtshftNo.Text)` throws on empty or non-numeric input. I'll use `TryParse`, set `lblMsg` to "بروز خطا" on failure, keep the `> 999` check, and reuse the parsed value. `drpShiftType.SelectedValue` is still parsed with `Parse`, which is probably fine for a dropdown.

Tests should cover these cases. 0800 to 1600 gives 0800. 2200 to 0600 gives 0800. With start equal to end, the current `<=` rule makes the shift 2400. A 1230–1300 rest gives 0030 off the gross time, and entering it twice gives the same result. Saved start time should equal what was entered. Non-numeric and empty shift numbers should show the error message, and 1000 should show the over-999 message.